Saving a style's line spacing and loading it back does not return the same value for every rule. "At least" and "multiple" spacing come back wrong, because the saved format and the style readers disagree. Saved styles should reload with the line spacing they had.

When the line spacing parameter is written, the raw LineSpacing is kept for wdLineSpaceExactly and wdLineSpaceMultiple. Every other rule is stored divided by 12, so 18 points becomes 1.5. The Style readers instead treat Exactly and AtLeast as raw points and multiply everything else by 12. An at-least value is therefore saved at a twelfth of its size and read back as if it were points. A multiple value is saved in points and then multiplied by 12 again on load. I change the writer's condition from Multiple to AtLeast rather than change the readers. There is more than one reader, they already agree with each other, and the comment I'm updating names them as the reference.

The reader that multiplies the stored field by 12 falls back to 1 when the field index is missing. That gives a 1-point spacing, so I change that fallback to 12, which is single spacing. Rows that were saved earlier with AtLeast or Multiple probably still hold the old encoding, and that needs a look. A test should save and reload each WdLineSpacing rule and check that LineSpacing is unchanged, with AtLeast and Multiple covered in particular.